The desktop screen as built by the scene setup draws no highlights. Hovered, selected, frozen or invalid parts show nothing that sets them apart, so the player gets no visual cue about what the cursor is on or what is wrong. The built screen should give that highlight feedback the way the editor-wired scene does.

BuildScreenFeedback currently assembles the screen's feedback under the DesktopUI transform: the badge layer, the fade overlay with its image, the greyed bottom bar, the relay tints and the labels. None of it touches the player's camera. The highlighting of hovered, selected, frozen or invalid objects is done by a CameraHighlight on the camera, and it needs a HighlightSettings asset, so the built scene never draws them. I'll find the camera with inUI.transform.parent.GetComponentInChildren<Camera>(true). Passing true includes an inactive camera, and this probably assumes the camera sits under the UI's parent. Then I'll add the component and give it settings made with StandIn.CreateAsset and an empty initializer, so the asset keeps its defaults. The doc comment gets updated to name the camera's highlight settings.

The camera side alone isn't enough, because each renderer has to take part. So the part mesh variants built in the other file get a HighlightRenderer and a RendererPropertyBlock next to their MeshRenderer. A test should check that the camera ends up with a CameraHighlight whose settings are not null, and that every variant carries both new components, inactive variants included.